The coloured channel checklist breaks when it holds more channels than it has colours. Drawing an item whose index is past the end of the colour table fails, and setting that item's colour fails too. Such channels should still draw, using a fallback colour, so bigger channel sets do not crash the list.

Today the draw handler in ColouredCheckListBox builds its text brush straight from ListColours[e.Index]. GetColour and SetColour only check that the index is non-negative and below Items.Count. ListColours is a fixed-length array, so any item past its end can throw an out-of-range exception. Both the paint path and the setters can hit this. I don't know the exact array length, so I won't assume a number. I'll add a check against ListColours.Length to both accessors. GetColour already falls back to Color.Pink, so out-of-table items get that colour, and SetColour quietly does nothing for them. The draw handler should call GetColour rather than index the array itself, so the bounds check lives in one place. Growing the array on demand would also work, but the fallback is smaller and matches what GetColour already does for bad indices.

The test should fill the list with 24 items and call SetColour on index 23, which must not throw. It should then call ListBox's protected OnDrawItem through reflection for that index, using a bitmap-backed Graphics, and the draw must complete. This probably only exercises the overflow path if the colour table is shorter than 24, which I still need to confirm.